Clean up the redundant code across the project. The lives-reload code creates a `TimeSpan` and a float, then overwrites both straight away. Other scripts have the same assign-then-overwrite pattern, needless casts and a stray semicolon. This noise makes the timing logic harder to read. Behaviour must not change.

In `LivesController`, `CurrentSeconds` builds a `new TimeSpan()` and sets `seconds = 0`. It then replaces both with the difference between `DateTime.Now` and the parsed `DataController.Instance.LastDateTime`. The block that runs when `Lives < 5` does the same thing with `ts`. The first values are never read, so I can declare `ts` and `seconds` at the point where they are assigned. This is the smallest change. I'm not pulling the duplicated elapsed-time calculation into a helper, because that would go beyond tidying. The `reloadTime` comparison and the `DateTime.Parse` call stay exactly as they are, including their behaviour if the stored string is malformed.

The other scripts get the same kind of cleanup:
- Assign-then-overwrite declarations of `path`, `filePath`, `text` and `myPhotos` are merged into one line.
- An unused `streamingLocalization` local is dropped.
- The redundant `as TextAsset` and the int-to-float casts go away.
- A doubled semicolon is removed.

No test should show any change in behaviour. It would still help to check that the lives timer gives the same seconds for a fixed `LastDateTime`.